On devices whose locale uses a decimal comma (German, for example), the game's data files are read wrongly or not at all. The files write numbers with a decimal point, such as growth 1.07 or a time of 0.6 seconds. Every device should read these numbers the same way, whatever its regional settings.

In this business stats loader, the INITIAL_COST, GROWTH, TIME and INITIAL_REVENUE columns are parsed with plain Double.Parse, so the device's current culture decides the number format. Under a decimal-comma culture, a value like "1.07" is probably not read as 1.07. The group separator may swallow the dot and give a much larger number, or the parse may throw. The existing comment says a throw aborts the rest of the load. The file format is fixed with a decimal point, so the parse should be pinned to CultureInfo.InvariantCulture. I could normalise the string first by swapping dots for commas, but that is fragile. Tying the parse to the file's own format is the honest fix. I'll also update the comment that currently says the parse follows the current culture.

The same plain Double.Parse pattern appears in the upgrade loaders, in another cost column, and in the unlock multiplier, so those need the same treatment. The int.Parse of counts is not affected by a decimal separator. A test should switch CurrentCulture to de-DE and reset the cached BusinessStats instance so the file is reloaded. It should then assert that GROW_POT's growth is 1.07 and its time equals 0.6 seconds in ticks, and check the unlock and upgrade values with small test files. Afterwards it should restore the culture and reset the instance again.